After sign-in with the daily bonus active, the daily login popup does not appear on the home screen on its own. It only opens if something invokes its alternate callback by hand. Home should show it from its list of popups, so the player sees the day's bonus without extra wiring.

Today the test for the day's claim signs in, asserts that DailyLoginDummyPopup.CheckPopupRequirements() passes, and then calls DailyLoginDummyPopup.TriggerAlternateCallback() before running the engine. That manual trigger is the only reason DailyLoginPopupV2 ends up as the topmost base screen. The real flow probably never calls that callback for this popup, so in the game the popup would not appear. The fix belongs in the home screen's popup handling, which lives in other files and still needs a look. When the requirements check passes, home should pick the daily login popup up from its list and show it, rather than relying on a separate alternate path.

The test should then stop forcing the callback. It keeps only the requirements check, runs the engine for 5 frames, and expects DailyLoginPopupV2 on top. The rest of the behaviour stays as it is: the claim grants day 1's coins from DailyBonusRuntimeValues[1], the popup closes after its animation, and reopening it the same day grants nothing more. This pins down that home surfaces the popup itself. One edge case is an ordering conflict with other popups in home's list, which probably still needs a check.